The declaration of the pixel-material ID in RotateFrota is split awkwardly, with the type on one line and the name on the next. That makes it hard to read when following the rotation-to-pixel logic. It should be a normal single-line declaration, with no change in behaviour.

In RotateFrota, when countRotation reaches 5 and Valoresoutfit says the saved material is enabled, the code declares newID. It sets newID to 6666 when MaterialsForChange.Instance().idMaterial is 0, and to idMaterial*1000 otherwise. It then calls SetMaterialByID and dispatches a ReloadEvent with TROCAPORPIXEL. The declaration is written as a bare "int" on one line, with the name and initializer on the next. C# compiles that fine, but it reads like a broken statement. I'll join it into one line and leave the ternary exactly as it is, including the 0→6666 special case the comment describes.

Nearby, SoundManager.PlaySFX has a stray double semicolon after initializing its AudioSourceController to null. I'll clean that up in the same pass. Both edits are formatting only. No test should change, but checking that rotation five still maps 0 to 6666 and 3 to 3000 confirms nothing shifted.